The address-space input check for ET200AL interface modules double-counts the current input, so it reports a violation when the current input is only half of the maximum. For example, 40 against a maximum of 64 fires. The check should fire only when the actual current input exceeds the maximum, so valid configurations stop being rejected.

Right now the rule computes interfaceModuleCurrentInput from the key "Limits.AdressSpaceIn.Current" and then computes currentInput from that same key. It compares their sum with maxAdressSpaceIn. Because both values are the same quantity, the sum is twice the real input. The existing comment even spells this out: 40 against 64 gives 80 and fires. That is a false violation. I could drop one of the two calculations, but the null checks and early returns around each value are probably worth keeping untouched. The smallest fix is to compare only currentInput with maxAdressSpaceIn and rewrite the comment so it describes the new behaviour.

The comparison stays a strict greater-than, so an input equal to the maximum still passes. The nulls have already returned by that point. A test should check three cases: 40 against 64 no longer fires, 64 against 64 does not fire, and 65 against 64 fires and retracts the facts.